The W10 diesel PUC certificate test runs in whatever company type the test database happens to be set to. PUC entry probably only applies to PUC-type companies, so the test should run inside a PUC company. That way it passes reliably no matter which company type is active.

At present, PucDiesel_IsSavedWithItsNumber wraps its whole body in ProgramHost.Run. It clicks menuNewPUC, fills PUCForm, saves, then checks the fees and the pucDetail row count for "W MH12 AB 1717". Nothing sets the company type first. The menu and the numbering series probably depend on the company being a PUC company, so the result depends on whatever state earlier tests or the fixture left. The fix is to nest the body inside AsCompanyType("PUC", ...) within the existing ProgramHost.Run lambda. This reuses what I take to be an existing helper that switches the company type and restores it afterward, rather than writing to the company record directly in this test.

The assertions stay unchanged: fees of 65.0, six detail rows, and the exit click. The only extra work is the nesting and one extra closing parenthesis. I still need to check that AsCompanyType restores the previous type even when an assertion throws, so that later tests stay isolated. The test comment should also say that the test runs in a PUC company.